Two comments in the permission-change code of SicherheitBerechtigungen name things that do not match the code around them: a capability called BerechtigungenFein and a script phase called VoreilendAendernd. Readers checking DENY handling or phase ordering are misled. The comments should name what the code actually uses.

Before building a DENY statement, the method calls Sicherheit.Verlange(k, Faehigkeit.Verweigern) when the new state is Zustand.Verweigert. The comment above that call says DENY needs its own capability on top of BerechtigungenFein. Later, the statement goes to Skriptphase.Einschraenkend when Schraenkt(vorher, nachher) is true and to Skriptphase.Erweiternd otherwise, yet the comment speaks of a VoreilendAendernd phase. Those names are probably stale, left over from earlier naming. I still need to check whether the base capability is really called Berechtigungen in Faehigkeit. Einschraenkend is confirmed by the code right below the second comment.

I am only correcting the two names and leaving the wording and the logic alone. Behaviour does not change: the refused-DENY early check and the phase choice stay exactly as they are. A test would add nothing. I only need a quick search for other comments that still use the old names.